The survey data export formats the first column's date by switching on generalSettings.DateFormat against the bare numbers 0, 1 and 2. This obscures which layout is US, UK or year-first. The cases should name the date-format choices they handle, with output left unchanged.

Right now the switch on generalSettings.DateFormat picks a format string for act.StartTimeActivity.LocalDateTime using literal cases: 0 gives "MM/dd/yyyy", 1 gives "dd/MM/yyyy", 2 gives "yyyy/MM/dd", and anything else falls to the default. A reader has to guess what those integers mean. The settings model probably already has a DateFormat enum in Dorviro.Mobile.Core.Models with US, UK and SO members. If so, I can import that namespace and switch on the named members, not add comments or local constants that could drift from the setting's definition.

I need to check that the property is typed as that enum, or that an int is cast cleanly. I also need to check that US, UK and SO map to 0, 1 and 2 in the same order, so no stored setting changes meaning. The default branch stays as it is. A test should pin each setting to its exact formatted string for a fixed date, with an ambiguous day and month.